When an existing taxonomic assignment is opened in the assignment dialog and its stored rank is not among the ranks listed in the rank dropdown, the dialog silently keeps the first listed rank selected. Saving then overwrites the assignment's real rank with that unrelated one. The dialog should instead show the stored rank's text, with no listed rank selected, so editing an assignment never quietly changes its rank.

Right now, when loading an assignment, I look up a rank definition in `_rankDefinitions` by normalized key. If one is found, I set `_rankCombo.SelectedItem` to the matching combo item. If none is found and `RankLabel` is non-blank, I set `_rankCombo.Text`. There are two holes. First, a definition can exist in `_rankDefinitions` without being in `_rankCombo.Items`. Then the combo lookup returns null, assigning null to `SelectedItem` does nothing useful, and the label fallback never runs. Second, setting `Text` alone leaves whatever item was already selected, probably the first rank, still selected. That item is what gets saved.

So I'll resolve the combo item separately and branch on whether it exists, not on whether the definition exists. For the fallback text I'll use `RankLabel`, or the definition's `DisplayLabel` when the label is blank, so a known but unlisted rank still shows a sensible name. In the fallback I set `SelectedIndex` to -1 before writing `Text`, so no listed rank stays selected. `UpdateTaxaForSelectedRank` then runs with no selection. I need to check how it and the save path handle a null selected rank with free text, and whether the combo style allows text entry at all. A test should load an assignment whose rank is absent from the combo and confirm that no item is selected and the shown text is the stored label, or the display label when the label is blank.